Deleting a subject from the subjects list fails or does nothing. The delete SQL refers to the original subject ID without the parameter prefix, so the bound value is never used. Deleting a subject should remove exactly that row from the Subject table.

The delete command sqlDeleteCommand1 has the text "DELETE FROM [Subject] WHERE ([SubjectID] = Original_SubjectID)". Its parameter collection defines "@Original_SubjectID", mapped to the SubjectID source column with DataRowVersion.Original. Because the SQL lacks the "@", SQLite does not see a parameter placeholder. It reads Original_SubjectID as a bare identifier, which probably gives a "no such column" error, or else the WHERE clause never matches the intended row. The bound parameter value is ignored either way.

The smallest correct fix is to add the "@" in the command text so it matches the existing parameter name. I won't rename the parameter to fit the SQL, because the "@" form is the usual SQLite convention. It's probably also the form the other generated commands in this designer code use, and that is worth a quick check. The parameter definition needs no change. A test should load a subject, delete it through the adapter's Update, and confirm that only that SubjectID row is gone and the other rows remain.